Converting a Java class declared `final` loses that modifier: the class-header parsing reports isFinal as false for ordinary `final class Foo` headers. The modifier should be detected whenever `final` appears, so the converted output reflects that the class cannot be subclassed.

In the class-header parser of StatementConversions, isStatic is checked against the original line, but isFinal is checked much later. By that point "final " has already been stripped with ReplaceWord, and the extends clause has been cut off. So the IndexOfWord check for JavaKeywords.Final almost never finds anything. The existing comment even admits that the result depends on this ordering. That is the bug: the flag is read after the evidence is removed.

The smallest fix is to compute isFinal right next to isStatic, before any ReplaceWord calls, and to drop the late check. I keep the removals themselves, because the rest of the parsing relies on a line with the modifiers stripped. The matching routine in Helpers has the same late check and needs the same reordering. A test should confirm that `public final class A extends B` yields isFinal true, that a plain class stays false, and that the static detection still works.